Looking up a photo flagged as belonging to the old certificate system ("d") through the TXCX "other#" info query does not give the user the intended message telling them to log in and use the old-certificate channel. That message should come back reliably. The tests should also confirm that asking JCJG again for an unqualified photo keeps the uniquesign cookie in place.

In the TXCX info handler, both the "local" and "other" branches read the bzw value with Convert.ToInt32 and compare it against 3, 4, 5, 7 and 9 before they ever check for "d". For an old-version photo the value is "d", so the very first integer conversion probably throws. The request then falls into whatever error handling surrounds it instead of reaching the branch that returns "0:该相片属于旧版证照，\n请登录后使用旧版证照通道进行查询". Comparing every value as a string (bzw.ToString() against "3", "4", "5", "7", "9" and "d") avoids the conversion completely and keeps the same set of codes. Catching the exception would leave the numeric parsing fragile for any other non-numeric flag, so I prefer the string comparison. The "local" branch has the same flaw, so it changes in the same way.

In the test I add a fresh photo with xpbz "d" through Site.AddPhoto. I then query it with "other#" plus the pid and "#1", and assert the exact message, including the embedded newline. While I'm in this test class I also pin down the JCJG path. A second query for a photo that is still "不合格" must return "2:不合格" again and leave the uniquesign cookie equal to the original sign. Only the later qualified result should clear the cookie.